Two output problems need fixing. First, when `-pfb` is combined with `-pf` and `-mgf`, MS3 scans end up in the combined HCDAST mgf file. That file should carry only the scans that the other selected outputs allow. Second, with FAIMS data, the `-msb` mscsv file has a header with a FAIMS_Voltage column, but the data rows have no voltage value. Every column after ScanNo is therefore shifted, and the file cannot be parsed.

The code that builds the extension set for a spectrum skips only NONE and MZML. MS1, MS2 and PFD each have a check against spectrumType. PFB and PFC fall through with no check, so an MS3 spectrum picks up their extensions and is written into the combined mgf. PFB and PFC are probably per-file index or summary outputs rather than spectrum-selecting ones, so I'll skip them the same way as NONE and MZML. The other option is a spectrum-type guard for each, but these outputs don't choose spectra at all. The test adds an MS3 scan (scan 4) to b.raw and runs `-pf -pfb -mgf`. It then checks that b_HCDAST.mgf has no title starting with "TITLE=b.4.".

In the mscsv writer, the header already adds FAIMS_Voltage when FAIMSFlag is set. A comment even admits that the row writers never fill that column. Both row builders, the regular one and the one that writes -1 for the precursor scan, need to append spec.FAIMSVoltage after ScanNo when FAIMSFlag is set. I'll update the comment to match. The test runs `-msb` on the FAIMS fixture f1.raw and checks that every row in f1.raw.mscsv has as many fields as the header. It also checks that the second column holds -45, -45, -60, the same voltages the pfc test already expects.